In the XY chart element, the curve flag that marks a curve as filled and the name fields that tie a curve to its axis sit behind opaque member names. That makes curve-to-axis matching and the filled-curve handling hard to follow. They should carry descriptive names.

In this file, the loop over curves calls upo(0, j, 0U) when at.VisuData.umb is set. Building the working data copies j.umd into k.unf for each curve and l.ufe into m.ufv for each axis. Elsewhere, umd and ufe are the two strings compared through uvz to find a curve's axis. umb makes the checksum return early with 0 and skips tick drawing. So umb is the filled flag, and umd and ufe are the axis name on the curve side and the axis side. I am giving umb the name Filled and both name fields the single name AxisName, so the matching reads as name equals name.

This is a pure rename with no change in behaviour. Every read and write has to move together. That includes the write-back of ufv and unf before the deep copies, where the order has to stay as it is. The fake renderer in the tests probably also needs the extra drawing methods to keep compiling. A test should check that a curve still finds its axis by matching name. It should also check that a filled curve still gets checksum 0.